Every test run that uses the test plugin host leaves a new, uniquely named folder under the system temp directory. These folders are never cleaned up and pile up over repeated runs. The host should remove its own temporary working folder when it is torn down.

Right now the `PluginHost` constructor builds a folder path from the temp path and a new GUID, creates it with a `Data` subfolder, and makes it the current directory. That path lives only in a local variable. The teardown closes and disposes the form and restores `_oldDirectory`, but it cannot delete the folder because it no longer knows the path. So each test leaves an orphaned GUID folder behind.

I'll turn the path into a readonly field, `_folder`, initialized the same way as `_oldDirectory` so the constructor and teardown share it. In teardown I delete it recursively, because the `Data` subfolder and anything the plugin writes there have to go too. Order matters. The delete has to come after `Environment.CurrentDirectory` is set back to `_oldDirectory`, since Windows refuses to remove the current working directory. It also has to come after the form is disposed, so files the plugin holds open are probably released. A test should check that the folder no longer exists after the host is disposed.